A curse or poison keeps ticking after the effect has been cleared. When something ends the debuff early, the per-second power or health drain carries on until its full duration runs out. Clearing a debuff should stop its damage at the next tick.

Right now the curse and poison coroutines loop for effect_time iterations. Each iteration waits one second and then takes a slice from Pp (effect_damage / 2) or Hp (effect_damage / 4). Nothing inside the loop looks at under_effect. So if the flag is cleared while the coroutine is sleeping, the drain still runs every remaining second. I still need to confirm which code clears the flag, probably a cure potion or death. I'll check under_effect right after each wait and break out of the loop when it is false.

I could stop the coroutine from the place that clears the flag, but that means holding a handle to the coroutine everywhere it starts. Checking the flag keeps the fix local. The check has to come after the yield, so a clear that happens during the wait takes effect before the next deduction. Whatever code follows the loop should still run after a break. I need to check that it only resets state and does not apply more damage.

A test should apply a debuff, clear it partway through, and assert that Hp or Pp stops changing at the next tick.